On a VRI site with no auxiliary plot added yet, opening Tools > Leading Species Calculator on the handheld fails while it builds the column headers. The dialog never shows the leading species list. The base station dialog has the same problem. The calculator should open normally in this case. The I column should show the main plot's segment, and each N, E, S and W column should show its letter with an empty second line until that auxiliary plot exists. Field crews often check leading species before any auxiliary plots are laid out.

For VRI sites, the dialog finds the "I" column and then labels it and the next four columns in order. Each label is a letter plus a second line holding `_leadingSpeciesCalculator.PlotSegments[...]` for TM, AuxN, AuxE, AuxS and AuxW. `PlotSegments` appears to be keyed by `PlotMeasurementType`, and it probably only holds entries for plots that exist. So when the site has just the main plot, the indexer lookups for the Aux keys throw. The error comes up as soon as the dialog opens.

For the four auxiliary columns I'll use `FirstOrDefault(s => s.Key == ...)` and take `.Value`. A missing key then gives a default pair, and `string.Format` turns a null value into an empty string, so the header shows just the letter. This assumes the value type is a reference type such as string, which I should confirm. If it were a value type, the default would print something like 0 instead of blank. I could use TryGetValue instead, but that needs a temp variable per column, and the lambda fits the existing layout. I'll keep the indexer for TM, since the main plot should always be present when the calculator runs. I'll also extend the comment to say an auxiliary plot not added yet shows no segment. The base station dialog sets `HeaderText` the same way, so it needs the same fix.

The existing VRI test only calls `SampleTreeCalculator` directly, and that never reaches the header code. It should instead open the dialog through `DlgTool`'s `OnLeadingSpeciesCalculatorClick` on a site with no auxiliary plot. It should check that the listed species are SX, FD and PL, then close the dialog with Esc.